The runner movement code in Runner.Logic hardcodes the tile size as the number 40 everywhere it turns pixel positions into map rows and columns, and back again. If the tile size used by the level ever changes, the runner's collisions, landings and ceiling bumps will quietly go wrong. The runner should take its tile size from the level's shared definition so there is a single source of truth. While in this code, fix the misspelled forward-movement method name and give the fall-distance local a name that says what it holds. Behaviour should not change.

The runner converts between pixels and tiles in many places, and each one divides or multiplies by a literal 40. The startup scan for the row at column 10 does it, and so does the wall snap in the forward movement. The ceiling bump sets Y to (ytop + 1) times 40 plus spriteHeight, and the landing snap sets Y to bottom times 40. GetRight, GetLeft, GetBottom and GetTop all divide by 40 before asking the level for a safe index through GetXSafe or GetYSafe. None of this is wrong today. But the level interface already exposes ILevel.TileSize, and any change to that value would leave the runner working with stale geometry. It would collide against the wrong cells and snap to the wrong rows without any error.

The fix is to replace every one of these literals with ILevel.TileSize. I'm not adding a private constant in the runner class, even though that would also remove the magic number. It would just be a second copy of a value the level already owns, and keeping the two in sync is exactly the problem I'm trying to get rid of. Since the level decides how big a tile is, the runner should ask the level. I still need to confirm that TileSize is a constant or static member reachable as ILevel.TileSize. I also need to confirm its value is 40, so that this stays a pure refactor.

The types need care. X and Y are doubles, and the getters cast the quotient to int after dividing. Replacing 40 with an integer TileSize keeps the division in floating point, because the numerator is already a double. The truncation therefore behaves the same. In GetRight the -1 offset, which maps an X exactly on a tile boundary to the tile on its left, is unchanged. The snaps multiply an int index by TileSize and then assign to a double, which also matches the current result. The comment above the ceiling assignment still quotes 40 and 64 as worked numbers, and I'm leaving it alone.

Two naming fixes go with this. GoFoward becomes GoForward, and its only caller in the update method must change with it. I should search the project for any other reference, though it's probably private-only. In the fall branch, the local movedist is too easy to confuse with the existing moveDist, which is the distance already used by the jump. Renaming it to fallDist makes the subtraction read clearly: the jump distance for the frame, minus what the jump consumed. That local is also used in GetBottom and in the final Y increment.

Tests should pin that behaviour is identical. A runner placed against a wall should snap X to the wall column times the tile size. Landing should put Y exactly on the top of the hit row. A ceiling hit should set Y to the row below plus the sprite height. Positions exactly on tile boundaries should resolve to the same cells as before.